The cursor and FFT readouts give wrong values or crash. The FFT buffers seem to be created empty even though the FFT length is meant to be 256. When the X scaling of a channel is below 1, placing a cursor near the right edge can read past the end of the sample buffer. The channel B time readout above 1000 shows 0.1 µs more than it should. The Y difference readouts treat microvolts as millivolts, so the V/mV split and the numbers are off by a factor of 1000. The readouts should be correct and should not throw.

I start with the static fields. `FFT_Int_Buf` and `FFT_Buf` are sized with `new double[FFTlength]`, but `FFTlength = 256` is declared a few lines later. C# runs static field initializers in textual order, so when the arrays are built `FFTlength` still holds its default of 0, and both buffers end up with length zero. The fix is to declare `FFTlength` before the arrays that use it. This is better than hard-coding 256 in each array, because the length stays defined in one place. The sibling measurement class needs the same reordering.

Next is the cursor sample read. `coord_Cursor.yA` and `yB` index `tmpBuf_A` and `tmpBuf_B` with `pntCoordCursor.xA / ScalingAX` (and `ScalingBX`). Even when xA is kept to at most 511, dividing by a scale below 1 pushes the index past 511, and the read probably runs off the end of the buffers. I cap the quotient at 511 with `Math.Min` before the int cast and leave the time values alone. The channel B line uses `ScalingBX` in the same way, so it gets the same cap. The µV calculation stays integer, with the fraction truncated, exactly as the comment above it describes. I am not touching that here.

The channel B time label in the `X1B > 1000` branch adds 0.1 after dividing by 1000 before it rounds. So 2000 ns shows as 2.1 us, while the frequency on the next line uses the unmodified `X1B`. The offset has no basis, so I remove it and show `X1B / 1000`. The other file that builds these labels has the same +0.1 and needs the same correction. I should probably also check that the channel A branch has no similar offset.

The Y differences are the largest error. `coord_Cursor.yA` is in microvolts (sample × 1000000 / 512), and the single-cursor labels are already formatted with "uV" and "mV" units. `Y1A` and `Y1B` are probably differences of those µV values, but the delta code compares them against 1000, divides by 1000 for "V", and prints the raw value as "mV". As a result, 500000 µV shows as "500 V". I change the threshold to 1000000: above it the value is divided by 1000000 and shown in V, otherwise it is divided by 1000 and shown in mV. Exactly 1000000 falls into the mV branch and prints as 1000 mV, which is acceptable. Negative differences always land in the mV branch, which is also what happened before.

Tests should check four things. First, `FFT_Buf` has a length of 256 once the class is initialised. Second, a cursor at xA 511 with `ScalingAX` or `ScalingBX` at 0.5 reads index 511 and does not throw. Third, an `X1B` of 2000 gives "2 us". Fourth, a `Y1A` of 500000 gives "500 mV" and 1500000 gives "1.5 V", and the same holds for `Y1B`.